The ObjectNode helpers have names that don't match what they do. CollectAttributeValues gathers referenced object ids. UpdateValue renames references. GetConstructorArgs returns properties. GetListName returns a list's value-type. HasValue checks for a ref. Readers of MainForm, the file store and the tests keep getting misled. Rename them so the names state their real meaning, with behaviour unchanged.

ObjectNode's internal API describes mechanics rather than intent. CollectAttributeValues returns every object id a node or its properties reference, including "bean" attributes inside lists. UpdateValue rewrites "ref" and list "bean" targets from an old id to a new one. GetConstructorArgs yields children of kind ArgumentKind.ConstructorArg, which the doc comments and callers treat as properties. GetListName returns the value-type of the first list. HasValue is true only for a ConstructorArg carrying a "ref" attribute. I'll rename these to CollectReferences, RenameReferences, GetProperties, GetListValueType and HasRef. I'm keeping the signatures and the ArgumentKind enum as they are. Renaming the enum would spread much further.

Every caller needs updating: MainForm's property display, bean loading, list item colouring and the rename loop, plus the file store's reference mapping and GetValues. Comments that cross-reference the old names, such as "unlike UpdateValue" and "matching GetListName", need the same edit. The tests should keep pinning the existing behaviour under the new names. The collected order stays a, b, a, a. Renaming "a" to "z" leaves the last ref alone, because only the first list is searched. The underlying XElement's constructor-arg ref stays "a". A missing id returns false.